The casino coin counter has no UI test. Nothing checks that buying coins at the counter takes the right amount of money and adds the right number of coins, so a wrong price or a broken calculator flow would go unnoticed. I want an end-to-end test: open the counter, enter an amount, confirm, and verify both the coin balance and the money left. The shared test helpers cannot get through this flow yet. Their fake message text never reaches a page that shows yes/no buttons, and the stepping loop cannot answer a question. Those helpers should support that as well.

The UI tests build fake message tables with MessageTable. It writes a count, the offset where the strings start, a (number, length) pair per message, and then the zero-terminated UTF-8 strings. Each message n is just the text "n". StepUntil runs up to 90 frames. After every EngineLoop.Step it calls s_Messages.PressWindow, which advances any message that is showing. That is enough for the flows already covered, where messages only need to be clicked through. The coin counter is different. Confirming a purchase asks a yes/no question, and the buttons show only on the question's last page. A one-line message and a plain window press cannot get through that reliably.

I'll make every fake message two pages long. Each is "n" repeated on message.DQ_FIXWIN_GYOU + 1 lines, which is one more line than a window holds, so the question moves to a second page. That exercises paging and the last-page buttons. The stored length then has to come from UTF8.GetByteCount of the full text with its terminator, not from n.ToString().Length + 1. I'll build the texts once and use them for both the length column and the string block, so the two always agree. I could make only the coin messages long, but the helper has no idea which numbers are questions. Making all of them two pages is simpler, and the existing tests should still pass because PressWindow keeps paging them.

In StepUntil, when s_Messages.WindowStyle is MessageWindow.Style.MessageWithSelect2, I'll press the left button, which is yes. Otherwise the loop presses the window as before. Answering yes across the board suits these tests, since they all walk the happy path. If a later test needs to say no, it can add a parameter then. I'm not adding one now.

The new test builds the field with a "Coin" part and attaches iCoinUI with an empty mMsgNoList. It wires the money window, the close button and the calculator window, whose WindowPrefab takes 14 invokes. It sets Money to 1000 and Coin to 5. With shop_menu_info.now_mode set to 0, the first call to CasinoCoinSellKey(0, 0) should return 0, meaning the counter is still running. The test then gets the live iCoinUI from StateFlowBaseTemplate and waits until the calculator is open and has stopped moving. It presses digit invokes 2+3 and 2+0 to enter 30. Probably invoke index 2 is digit 0, but I should confirm that mapping against iCoinColculatorWindow.

The test should pin down three things. GetDispPayMoney must show 30 * iCoinUI.COIN_PRICE before confirming. After pressing invoke 13 and letting StepUntil answer the question, CasinoCoinSellKey must report 1. Then the coin balance must be 35 and the money must be 1000 - 30 * COIN_PRICE. Tying the expectations to COIN_PRICE keeps the test from depending on a hard-coded rate. With 1000 money, 30 coins stays affordable as long as COIN_PRICE is at most 33. If the price turns out higher, I'll need to raise the starting money.